The changepoint detector and the fuel-index code in this file still use the old member names on the BOCPD state and metaorder state objects. Those names include a stray "2" suffix (MaxRunLength2, Entries2) and field names that no longer match the state types they are read from. The shared state types now use a different naming, so this file has to follow that naming and keep building. The numbers it produces must not change: the run-length distribution, the changepoint share and the fuel index should come out exactly as they do today.

BocpdUpdateDynamicHazard keeps a running mean and sum of squared deviations with Welford's update. From three observations onward it derives a variance from those sums, with a floor of 1e-10. It then grows a run-length distribution of length MaxRunLength2, skipping slots below BocpdPruneThreshold, and collects changepoint mass into slot 0. It normalises the row only when the total exceeds 1e-300, copies the row back into RunLengthProbabilities in one Array.Copy, and stores newProb[0] as GrowthProbability. ComputeFuelIndex reads the last element of Entries2 and turns its Reflexivity into 1/(1 + value·ModeTransitionDelta). It falls back to 0.5 when the state is null or the list is empty.

The need is purely about names. The state objects these methods read are probably being brought onto one naming, with renames in the related files too. Under that naming, the run counter is Position, the running mean is Evidence, the squared-deviation accumulator is Prior, the array length is MaxRunLength, the probability row is RunProbabilities and the stored slot-0 mass is Posterior. On the metaorder side the list is Entries and the per-entry impact value is Average. Some of these names do not describe the role they play here: Evidence holds a mean, Prior holds a sum of squares, and Posterior holds the changepoint share. So I keep the existing comments that spell out what each value means. That way a reader is not misled by the field name alone.

I map each old name to its new one and change nothing else. It is tempting to tidy the loop while I'm here. The diff and logLik are computed inside the loop from values that do not depend on r, so they could be hoisted. Hoisting would not change results, but it mixes a behaviour-neutral rename with a restructuring. I want this step to be trivially reviewable as a rename only, so I leave the loop body as it is. For the same reason I keep the loop bound of MaxRunLength − 1, which keeps newProb[r + 1] in range and drops the mass at the last slot. The underflow guard and the single Array.Copy also stay unchanged.

I also update the comments that name members. The note about stopping at MaxRunLength2 − 2 becomes MaxRunLength − 2. The note on the destination array now names RunProbabilities. The fuel-index comment now talks about a higher impact (Average) lowering the index instead of Reflexivity. A stale identifier in a comment is how the next reader gets confused, so these matter as much as the code.

The edge cases are the ones that already exist, and they must still behave the same. The variance stays at 1.0 until Position exceeds 2. The Prior accumulator only moves once Position exceeds 1. When every slot underflows, the row is left unnormalised. The destination array must still hold at least MaxRunLength entries for the copy. The fuel index returns 0.5 for a null or empty metaorder state. I still need to check every other reader and writer of these state types across the project, because any leftover use of RunCount, Mean, GrowthProbability, Entries2 or Reflexivity will fail to build. Something that reaches these members by reflection or serialisation, if any exists, would need its names changed in step.

A test should feed a fixed sequence of observations through BocpdUpdateDynamicHazard. It should check that the run-length row, the stored slot-0 mass and the running mean and squared-deviation sum match values captured before the rename, including a short sequence of one or two observations where the variance default applies. For the fuel index, it should check 0.5 on a null state and on an empty list. It should also check 1/(1 + Average·ModeTransitionDelta) for a known last entry.